Level scenes build the path to their scene files by gluing hard-coded Windows backslashes onto the content root. On platforms that use a different directory separator, the LevelContent folder and the .scene files won't be found, so levels fail to load. Paths should resolve correctly on any platform.

Right now the forest level builds its DirectoryInfo from Content.RootDirectory plus a verbatim "\LevelContent" string. It throws DirectoryNotFoundException if that folder is missing, then passes dirInfo.FullName plus "\ForestTwo.scene" to LevelLoader.Load. The backslash only acts as a separator on Windows. Elsewhere it becomes part of a file name, so the Exists check fails and the level never loads. I'll use Path.Combine for both the folder and the scene file. It inserts the platform's separator, and it doesn't double one if RootDirectory already ends in a separator. Swapping in a forward slash by hand would also be possible, but Path.Combine states the intent and System.IO is already imported. The existence check and the exception stay as they are.

The same concatenation pattern appears in the other level scenes (demo, swamp, cave, boss, castle, forest one), so they need the same fix. While I'm in these files I'll drop the using directives that nothing refers to. A test should load a level scene with a content root that has no trailing separator and check that the combined path resolves to the existing LevelContent file.